The summary comment on the head of the partial class Request names the other pieces only by their contents. It never says where those members live or how the other files are named, so a reader cannot tell which file to open. The comments should point readers to the right file.

Today the XML summary on the partial class Request says it is the head of the class and that its members "are spread over the other Request pieces", then lists what this file holds: the Register attribute, the class reference, the threshold members, the constructors, and the cached method IDs and delegates. It never says how the other files are named. So a reader looking for a member such as Amount or CSC has to search. A later comment speaks of members that "fell between the other pieces". That reads as if something was lost by accident, not as a note on what this file keeps.

I plan to reword the summary so it first states what the head contains and then explains the convention: each other Request file is named after the first and last member it holds. I will give one example, Request.Amount-CSC.cs. That file name must match a real file, and I still need to check that in the project. I will also change the inner comment to say these are members the other files leave out, and keep its list of connectors and properties as it is. This touches only comments, so no test is affected; a build should simply still pass.